The main form's code uses misspelled or misleading local names that make it harder to read. The frame-title constant is spelled "vFrameTxr". The patient search dialog and the patient manager built for a deletion are both called "_Ptient", even though one is a dialog and the other is a patient record. One foreach variable also carries a needless "@" prefix. I want these names cleaned up so each says what it holds, with no change at all to how the form behaves.

The form holds a private constant with the frame title "Phoenix - Pata", named vFrameTxr. That name reads as a typo for "text". In the search handler, the fr_PatientSeeker dialog lives in a local called _Ptient. It is shown modally, and its SelectedItem and CardsInfo then fill the status strip labels, the menu texts, vPatientManager and the tab text boxes. In the delete handler, a separate local, also called _Ptient, is a fresh PatientManager that carries only the loaded patient's IDPatient and gets Delete() called on it. The shared misspelled name hides that one is a dialog and the other is a data object. The constructor's loop over tc_General.TabPages declares its variable as @_Page and then uses it as _Page.

Nothing here is broken at runtime. The fix is only naming. I rename vFrameTxr to vFrameText, the dialog local to _Seeker, and the delete local to _Patient. I considered naming both locals after the patient, as the current code nearly does, but calling the dialog by its role as a seeker makes the search flow read correctly: the code asks the seeker for its selected item and cards info. The deletion object really is a patient record, so _Patient fits it.

The "@" on _Page is a verbatim-identifier prefix. C# treats @_Page and _Page as the same identifier, so the loop body already binds to it. Dropping the prefix changes nothing in meaning or in the compiled code. I keep the loop otherwise as it is, including its role of capturing all the tab pages into vTabPage before SetTabs removes any.

Since vFrameTxr is a private const on a partial class, every use of it has to follow the rename. That includes uses elsewhere in this file and possibly in other parts of the partial class, which I still need to check. The compiler will flag any reference I miss. Both _Ptient locals are scoped to their own handlers. Renaming them touches only the lines inside those methods, and each rename must cover every use in its scope, including the two-line name concatenation into tssl_Name.Text.

Because the behavior is meant to stay identical, the test is mainly that the project builds. After that, a manual pass should confirm the window title still reads "Phoenix - Pata". Searching for a patient should still fill the name, the last-update label and the eight tabs. Deleting should still delete by id only and leave the form showing "Session fermée".